When the program runs under Mono, any code that polls the Win32 message queue or asks for the active window breaks. A typical case is a long task that checks for Escape to abort. Mono's user32 has neither PeekMessage nor GetActiveWindow, so these calls fail instead of returning something usable. On Mono, polling should simply find no waiting message, and the active window should come from Windows Forms' active form. Behaviour on Windows must stay the same.

Today PeekMessage and GetActiveWindow are public extern declarations bound straight to user32.dll. Under Mono, user32 lacks both entry points, so a call probably throws an entry-point or DLL-not-found exception. That would take down headless or test runs that reach these paths. PostMessage in the same class already uses a managed wrapper over a private native import with an explicit EntryPoint, so I follow that shape. Each public method keeps its name and signature, so callers don't change. Each one becomes a managed method that checks Type.GetType("Mono.Runtime") and otherwise calls a private extern named PeekMessageNative or GetActiveWindowNative. The extern's EntryPoint is set to the real user32 name, and the CharSet settings stay as they were.

On Mono, PeekMessage returns false and leaves the MSG untouched. Mono's Windows Forms keeps its own queue, so there is nothing honest to report. The side effect is that Escape-to-abort polling never fires there, and I note that in the doc comment. GetActiveWindow returns Form.ActiveForm's Handle, or 0 when there is no active form. That matches the native "no active window" result. Reading Handle can create the handle, which is harmless for an active form.

The check repeats on every call. It is cheap next to a P/Invoke, but it could be cached later. The new explode tests run the program in process and probably reach these calls, so they are the practical check. On Mono they should run without an exception, with GetActiveWindow returning 0 or a form handle and PeekMessage returning false.